In the rectangle dialog, confirming with the length or width box empty makes the check throw instead of showing the usual "must be positive" message. An empty field should be rejected the same way as zero or a negative value: show the message, focus the field, keep the dialog open.

Right now the confirm handler calls Convert.ToDouble on textEditLength.Text and textEditWidth.Text and compares the result with zero. The comment says zero passes the typing filter, which is why the positivity check lives here. An empty field probably passes that filter too. Convert.ToDouble on an empty string throws a FormatException, so the user never sees String_RectLengthMustPlus or String_RectWidthMustPlus and the dialog does not simply stay open.

The smallest fix is a string.IsNullOrEmpty check on each field before the conversion, so an empty field takes the same path as a value of zero or less. I prefer this over a try/catch or switching to double.TryParse. It keeps the existing messages and focus behaviour, and it only handles the case the filter lets through. A whitespace-only or otherwise unparsable value would still throw. I'm leaving that alone on the assumption that the filter blocks it, though it needs a check. Tests should confirm that an empty length, and separately an empty width, each show the matching message, move focus to that field and leave DialogResult unset.